The chart rendering code is hard to read and maintain because many members it relies on have meaningless short names. The clip-rectangle intersection helper, the "no antialias" and "normal antialias" values, the two border colours, the per-series Y min/max table, the deferred fill setting and the Y-data preparation call all read as opaque tokens. Reviewers cannot tell what a call does without looking up its definition. These members should carry descriptive names in the renderer and every other file that uses them. Drawing output must stay exactly the same.

The renderer builds clip regions for stacked and segmented Y axes. It takes a RectangleRD for the segment band or the X-axis tick area, calls cqfdg on it with the current clip, and then assigns the result back as the new clip. The comments around these calls say the purpose is to combine the segment with the secondary clip so the band never grows past it. That is an intersection, but the name says nothing. Other calls are just as unclear. The marker paths pass LineAntialias.bvras, and the NaN-aware line path passes LineAntialias.bvrat. Candlestick bodies get neSeries.m_border.natir and natis as their two border colours. The deferred GPU path writes per-series limits into lmtll.npyvw[neIndex, 0] and [neIndex, 1] and stores lmtke into lmtll.npywo.

All of this is a naming problem, not a logic problem. I want every one of these members to carry the name of what it is. cqfdg becomes Intersect. bvras and bvrat become None and Normal. natir and natis become m_color1 and m_color2. npyvw becomes YAxisMinMax and npywo becomes Fill. mdmcy becomes IsDataBreakingEnabled. I am renaming the members where they are declared rather than wrapping them in readable aliases. Wrappers would leave two names for each thing, and the old names would keep turning up in new code. A single rename is mechanical and easy to check, and it changes no behaviour.

Because these are declared members, every caller has to move with them. Some callers are outside this file. Another charting file calls series.mdmcy() and keeps its bool result as boHeadPointChanged. That file also passes LineAntialias.bvras into MakeLineDrawData for highlight and loading polylines. In this file the same method is called only for its side effect; its comment says it is needed to generate processed and sorted Y-data, and the return value is dropped. The axis label code and the WPF axis layout are getting the same treatment for their own members. Those include the tick-sorting, label-format and position helpers, the label font colour, and the axis active-area rectangle. I will build both the WinForms and WPF projects so that no reference to an old name survives. One comment near the first clip intersection still says "cqfdg is used here". It needs a look, so the text does not point at a name that no longer exists.

Two cases deserve care. First, RectangleRD may be a value type. Several sites copy it first, such as esclip from axisX.navbq.yxkhn[...].oqoit and eqclipShell from axisSegment.oqoit. They then intersect the copy and assign it back. The rename must keep that exact pattern, so which instance gets changed does not shift. Second, the enum values: both lmtlq.dycko and dyckp must still receive the same underlying constant. Swapping None and Normal would quietly change how marker outlines are antialiased.

The colorIndices branch is not affected. It still calls dycko for exactly one index and dyckp otherwise, and the dyckp branch indexes colorIndices[0] directly. The candlestick and optimized-candlestick calls to ibjbo keep their arguments. The only difference is the names of the two border colours, and the optimized path still forces BorderType.bvpmd with zero width.

A test should pin down that rendering does not change. It should render a stacked or segmented layout with a candlestick series, a line series with NaN gaps, and markers, then compare the output with a reference from before the rename. I would also check the clip rectangles directly: intersecting a segment band with a smaller secondary clip should give the overlap, not the band. Finally, the deferred path should show the same YAxisMinMax values per series index as before.